Under a culture that uses a comma as the decimal separator, a decimal typed into a schema-typed element through the grid is probably written back as "2,5" rather than "2.5", which the schema rejects. Element values should keep the point, as attribute values already do. Editing should still mark the document as modified.

Both modification handlers, simpleNodePropertyDescr_ModiffiedEv and propertyDescr_ModiffiedEv, set the static updateSave flag to false. That flag is shared by all nodes, so any reported edit marks the document as modified. The real fault is probably in the element node's value setter, which builds the new text with a plain Value.ToString(). That call follows the current culture, so a comma culture turns 2.5m into "2,5". I plan to switch it to an invariant-culture conversion there.

In this file I only restructure the handlers. Each one checks whether updateSave is still true, clears it, and returns early; otherwise it clears it anyway. The flag ends up false on every path, so behaviour does not change. I update the comment to say the flag stays cleared after two edits. The test should assert that updateSave is false after the first two attribute edits. It should then set the element under the comma culture and check that the stored value reads "2.5".